The mount screens are not fully usable yet. The ride system, ride skill and ride equipment prefabs need their scrolling lists given the right item spacing. The ride system's sub-panels should start hidden. Tapping a mount skill cell should report that cell's skill and its lock state to the skill window. Mount gear should also render properly in the ride equip and ride pack slots.

This class patches prefabs by name in a switch. Each case either tunes a wrap-content's itemSize or hides child objects with Hidden. The mount prefabs have no case yet. So UIRideSystem opens with UIRideJP, UIRideFashion and UIRideIllusion all visible. The wrap lists under UIRideFashion, UIRideSkill and UIRideEquipSystem use whatever itemSize they already have. The skill cells under Right/Item_RideSkillList_r/Item_SKill_c have nothing that turns a click into a call to UIRideSkill._OnclickID. I'm adding cases for these three prefabs, with spacing of 90, 110, 90, 40 and 100.

For the skill grid I'm adding a small nested MonoBehaviour instead of wiring each cell separately. Its OnClick reads skillID and islock from the cell's UIRideSkill_Item, finds the UIRideSkill parent, and calls _OnclickID with them. I loop over rows and columns 1 to 3 to add it to all nine cells. This only works if those paths exist and each cell has a UIRideSkill_Item, and I still need to confirm both. Elsewhere, Item_Good needs UIReEquUI and UIRePack routed to ShowNGoods. I'm also changing PlayerManager so UIRideFashion.refreshID is set only when the used fashion ID really changes from a nonzero old value. A test should click each skill cell and check that _OnclickID gets the right ID and lock flag.